In the farm agent's object holder, the static map that keeps per-client session data (connection time, the PDB object, and so on, keyed by remote URI) is called `nodes`. The class also has `remoteNodesList` and talks about PDB nodes elsewhere, so the name misleads readers into thinking it tracks farm nodes rather than client sessions. I want the field renamed so its name says it holds client sessions, with behaviour, locking and cleanup on connection events left exactly as they are. This is a readability cleanup only.

The static Hashtable `nodes` is filled lazily by `FetchClientSession`. That method locks on it, falls back to `GenuineUtility.FetchCurrentRemoteUri()` when no URI is passed, and creates a synchronized Hashtable stamped with `Connected` for any URI it hasn't seen. The connection event handler then reads `PDBobject` out of these sessions on ConnectionDropped, ReceiversSetChanged and HostUnreacheable. On the latter two it also removes the entry for `e.HostInformation.Uri`. So the map is purely a client-session store keyed by remote URI. Calling it `nodes` next to the instance field `remoteNodesList` invites confusion, and `clientSessions` matches the method that already fronts it.

I'm doing a plain rename rather than wrapping the map in a new type or merging it with `remoteNodesList`. The goal is clarity with no behaviour change, and the two maps hold different things. Every use has to move together. That means the `lock` statements, which rely on the map object being the monitor, the `ContainsKey`, index and `Remove` calls, and the class-qualified `FarmAgentObjectHolder.nodes` references. Missing one would be a compile error, so the compiler catches stragglers. I should still grep the file for any other `nodes` use outside these hunks before finishing.

The nested `lock` on the same object inside the ReceiversSetChanged/HostUnreacheable branch is redundant but harmless, because monitors are reentrant. `FetchClientSession` re-locking inside the held lock is fine for the same reason. I'm leaving both as they are, since changing lock structure is outside this task. The field is private, so no other file can depend on the name. Nothing should observably change. A test would only need to confirm that a session fetched for a URI is returned again on the next fetch and is gone after a HostUnreacheable event for that URI.